The project carries redundant casts that IDE and analyzer tooling flag. Examples are the explicit cast on the cloned mesh returned by Instantiate in the vertex-colouring component, and float casts on values that are already float or get promoted anyway. These add warning noise and make the code harder to read. The casts should go across the affected scripts, and runtime behaviour must stay exactly the same: mesh cloning, gradient colours and random phase values.

In VertexColor the skinned-mesh branch clones sharedMesh with Instantiate and casts the result to Mesh. Since the argument is a Mesh, the generic overload probably resolves and already returns a Mesh, so the cast does nothing. I'll confirm the project's Unity version has the generic Instantiate. In both gradient loops, m_lerpAmount is cast to float before the Clamp01 arithmetic. It is assigned a float expression built from vertex components and Mathf.Sin/Cos, and then passed to Color.Lerp, so it is probably declared float. I'll check its declaration before dropping the cast, because if it were a double the cast would matter for Clamp01. With the cast gone, the clamp still sees the same value, and the colour produced for each vertex is unchanged.

The same cleanup belongs in the wave and rotate scripts. There, Random.Range(0, 1000) is the int overload, and the result is cast to float before dividing by 1000f. Dividing an int by a float literal already promotes to float, so the quotient is identical: a fraction from 0 to 0.999. I must keep the f suffix, or the division becomes integer and yields zero. The outer float cast on randomColor in Rotate is equally redundant, though it could stay for now. The prefab Instantiate ... as GameObject in the subpage builder follows the same pattern. A test should check that a recoloured skinned mesh is still a distinct clone, and that gradient colours and phase seeds fall in the same ranges as before.